When the colorimeter is active, spectrum columns that are shown or hidden in the common history panel do not survive the saved-settings round trip. After a reload, the AS7341 channel columns fall back to their defaults, and the "research" preset does not line up with them. Column visibility should persist for every column, spectrum channels included, so users keep the table layout they chose.

Today ColorimeterHistoryViewModel registers its eight spectrum columns with keys "spectrum1" to "spectrum8", and the "research" preset lists those same keys. The common MeasurementHistoryViewModel builds its columns from the colorimeter field schema in the product registry. That schema probably names the channels "spectrum_1" to "spectrum_8", though I still need to confirm it. Column settings travel as snapshots keyed by column key: the common panel copies into the colorimeter view model, that snapshot goes into project state, and it is later applied back to the common panel. Because the two sides spell the spectrum keys differently, those entries never match and are dropped, while plain keys such as "l" come through fine.

The fix is to rename the colorimeter view model's keys to the underscore form, both in the AddColumn loop and in the "research" preset array. I could translate keys in the settings copy path, or rename the schema fields instead, but the schema is the shared source of truth, and a mapping layer would only hide the mismatch. The binding path stays $"Spectrum{index}", because it names the item property and not the key. Project files saved earlier may hold the old "spectrum1" keys, and these will probably be ignored, which is worth checking. A test should make spectrum_3 and spectrum_8 visible and hide "l" on the common panel, run the round trip through ColorimeterHistoryViewModel, and assert that the reloaded visible set matches.